Beating a dungeon's last boss completes it and pays its rewards, but the dungeon menu never reacts: the "Challenge Completed" intro banner does not appear. Completing a dungeon should reach the menu and show that banner, with no exceptions along the way.

Right now, when a dungeon is completed, `DungeonManager` sets `State.CompletedDay`, collects each reward through `RewardManager`, and then fires `m_dungeon_completed` with the `IDungeonData` as its payload. The menu side probably hooks this event with a parameterless handler, as it does for `m_left_dungeon`. That mismatch is most likely why the completion never reaches the menu, and it may even throw. I need to check every subscriber to confirm this. Nothing I can find uses the dungeon in the payload, so I'll make `m_dungeon_completed` a plain `DockyardEvent` and fire it with no argument. I prefer that over threading the data through every listener that doesn't need it.

Every subscriber has to move to an argument-less handler. That includes the core test, which currently captures the completed dungeon and would then just record that the event fired. A player-level test should drive the real flow: click the dungeon bubble, enter the dungeon, and attack until the "Challenge Completed" intro title shows. It should also assert that no exception appears in the output. That test needs to clear static handlers between runs, so the existing `ForgetHandlers` helper has to be reachable from it.